The scene test checks that the trees land at the expected x positions. It does not check how many trees get spawned. Duplicated or missing trees in a row would still pass, as long as the five distinct x values and the 20 m spread in z still hold. The test should pin the exact tree count too. The over-long assertion lines should also be made easier to read.

Right now the test finds every Transform named "Tree(Clone)" and rounds each x position. It then compares only the distinct values against -240, -220, -200, -180 and -160, and checks that the z range spans 20 within three decimal places. Distinct() drops duplicates, so the tree count is never checked. An extra or missing tree sharing an x value would still pass. I want to add an assertion that exactly 10 trees exist, which matches five columns across a 20 m z span. I'll keep the distinct-x and z-span checks, because they cover placement and the count covers quantity. Comparing the full sorted list of x values would be more brittle and harder to read than a plain count.

While I'm here I'll wrap the long query and assertion lines. In the final check, PlanePosition.PositionMemory.z is read twice to form the bounds for the World transform's z. I'll pull it into a local called travelled so the range reads as -travelled to -travelled + 2. This is only for readability, since the value is read after "run 60" either way. Nothing else in the scene setup needs to change. The new count assertion is what pins the behaviour down.